The scenario tests for the 4512-У ЭСВТ exchange with the Bank of Russia check only the codes stored in the database. They never check what the operator sees in the journals: the archive's status by name, how many messages it holds, how many were sent, how many were rejected. The receipt test also covers just one message. It never shows that two messages of the same UK in one archive each get their own receipt. The tests should pin down these journal columns and the per-message matching, so that a regression in what users see gets caught.

Today `EsvtJournal_StoresTheArchivesStatusAndNotice` registers an archive with `U4512_ESVT_INSERT` and adds no messages to it. It opens the journal, marks the archive «Принят» with a notice file and saves. It then checks that the archive was listed and that `PR_KVITOK` and `REPLY_FILENAME` were stored. None of this touches the grid's display columns, so a journal that showed a blank status name or zero counts would still pass.

For that test I'll insert one message into the archive through `U4512_ESVT_DETAILS_INSERT` so the counts have something to count. After `btnSave`, I'll read the row for this `FILE_ID` from the form's `DS` dataset. I'll join `PR_KVITOK_NAME`, `COUNT_PS`, `COUNT_ES_SEND`, `COUNT_ES_ERROR` and `STATUS_CHECK_DESCR` and expect "Принят|1|1|0|Нет". Reading the dataset at the point of saving tests what the form holds after the refresh, not only what the database stores.

`EsvtReceipt_MarksTheMessageNotAccepted` currently hangs a single message on `FILE_ID` 1, an archive this test never registers. It writes one CB receipt (E…) and one FNS receipt (N…), both for 09:00. The file name comes from `VK.MakeXMlFileName_138(nPs)`, so it depends only on the UK number. Two messages of one UK therefore share a receipt file name, and only the time made in `TIME_ES` can tell them apart. That is the case I want covered.

I'll register a real archive first. Then I'll put two messages with the same `N_PC` in it, made at 09:00 and 10:00. A small local writer builds the receipts. The first run of `mnuESVT_Kvit_Click` takes "ЭСВТ не принято" for 10:00, received 11.12.2026 15:30. The same E file is then rewritten as "ЭСВТ принято" for 09:00, received at 16:00, and receipts are taken again. Both runs must report «Приём квитанций осуществлён успешно.». In the end, `U4512_ESVT_DETAILS_SELECT_BY_FILE_ID` ordered by `D_ES` should give the 09:00 message the 16:00 receipt with `STATUS_CHECK` 0. The 10:00 message should keep the 15:30 receipt with status 1. Since the file name is the same in both, the check compares file name, receipt time and status together.

The FNS receipt stays on the 09:00 message. From `U4512_ESVT_DETAILS_SELECT_WITH_KVIT_FNS` I'll collect every row of this UK, not a `Single`, in `D_ES` order. The first row should read the FNS file, 12.12.2026 10:00 and "Квитанция получена из ФНС России". The second should be empty, which shows the FNS receipt did not spill onto the other message. In the FNS-receipts journal I'll select the 09:00 row explicitly, since two rows now match the UK. After «удалить» I'll check more than the cleared file name: `DKOR_FNS` should be today and `UID_FNS_NAME` should be "Пользователь", which is probably the test user's name. That is the date and user of the change. Formatting a DBNull into an empty string keeps the expected value simple. The label text check stays as it is.

The same kind of assertion belongs in the sibling tests. The 4498-У journal should show `KVIT_REZ_ARH_DESCR` and `KVIT_REZ_ES_DESCR`, and the 788-П query journal should show `PR_KVITOK_NAME` and `COUNT_ES`. If any of these columns or names are missing from the stored procedures or forms, those need a look too. These tests are meant to expose that.